Three dialog and editor behaviours have no tests. Nothing checks that TRtTuneColorsDialog writes its colour to the property named in PropertyLinks, both when ActiveColor is set and after the user confirms the tune form. Nothing checks that the graph editor's down and bottom buttons leave layers alone when no series is selected. Nothing checks that the interactive display and calculation range modes close their undo groups when switched, toggled off, or cancelled by ticking the couple checkbox. A left-open group silently merges later edits into one undo step. These behaviours should be pinned by tests.

The DialogTests class already checks that setting ActiveColor on a dialog reads back the same value. It also checks that the editor's layer buttons reorder the selected series, and that dragging an interactive range updates CalculationStart. It does not check that a colour dialog pushes its value into a linked property. It does not check what the layer buttons do with no selection, or how the range-mode buttons interact with an undo stack. Those are the gaps I want closed, and I only need new tests for them.

For the tune colors dialog, the link string refers to components by name. So I first name the chart's form and XAxis through TComponentHelper.set_Name and add "TuneForm.XAxis1.ForeColor" to PropertyLinks. Setting ActiveColor to 0xFF00FF00 should then show up immediately on XAxis.ForeColor. For the Execute path I answer the modal TTuneColorsForm through Modal.Answer: I set REdit to 255 and raise Click on OKBtn, so I go through the real confirm handler rather than poking the dialog's state directly. If REdit is the red channel of an ARGB value, which it probably is, the axis should end up at 0xFFFFFF00. Execute should also return true.

For the layer buttons, I add a second line series, sort layers, and open the editor. I record whether the other series sits above C.Line, then set the listbox's SelectedIndex to -1. Pressing DownButton and BottomButton must leave that ordering unchanged. The guard against a -1 index moving some arbitrary entry is exactly what this should pin down. The existing layer test repeats a MouseAt Down/Up pair by hand, so I factor that into a small helper that clicks a control three pixels inside its top-left corner. That keeps the new tests readable and presses buttons the same way the existing test does.

The range-mode test is the subtle one. I install a TRtUndoStack on the graph and add a linear regression with CoupleCalculationAndDisplay set to false, so both range buttons are meaningful. After a paint, I open the editor with the regression selected. I switch from the display mode to the calculation mode, then press the calculation button again to turn it off. If any of those steps left an undo group open, two later caption edits would likely fold into that group, and one Undo would not land on "A". Checking that a single Undo after setting "A" then "B" restores "A" is therefore a direct probe for a dangling group.

I then repeat the check for the coupling path. I re-enter calculation mode and tick RangeCoupleCheck, which should drop the mode: InteractiveCalcRangeBtn.Down must be false. The same two-caption undo check with "C" and "D" should still separate the edits. This covers the case where the mode ends because of a setting change rather than a button press, which is easy to miss.

Nothing else needs to change. The chart helpers I rely on (Chart, C.Add, Chart.MouseAt, Chart.Raise, Modal.Answer, ShowEditor) are already used in this file, and each editor test closes its editor at the end as the existing ones do. If any assertion fails, that points at a real defect to fix in the dialog or editor code, not at the tests.